The PvE win test only checks that our heroes finish with HP above zero. That would pass even if no fight happened. The test should prove the heroes walked toward the enemy and took real damage, so a regression in movement or combat cannot hide behind a win.

Right now the test waits for the overPve request and checks that the result is BR_Win. It checks that every enemy army IsDead() and that every self-side army has fHP > 0. The last check is weak. A hero that never moved or was never hit still passes it, so it does not show that combat happened. The armies spawn 16 apart, at z -8 and 8, so to hit anything both sides have to walk into reach.

I'll make the per-army assertion stronger instead of adding new test scaffolding. Each self-side army must have a transform.position.z above -4, which shows it advanced from its spawn. Its fHP must be above 0 and below 1000, which shows it was damaged but survived. I'm assuming 1000 is at or under the starting HP. That should be checked against the hero data, because if starting HP is below 1000 the upper bound proves nothing. A comment will record the spawn distance so the thresholds make sense.